The device adapter publicly exposes the same docking-after-update flag under two names, MustBeDockedInCradleAfterFirmwareUpdate and a short "Fw" twin. Both are copied from the source device. Callers should see one clearly named property, while the IOtaDevice contract keeps working unchanged.

Right now the constructor copies device.MustBeDockedInCradleAfterFwUpdate into two get-only auto-properties, MustBeDockedInCradleAfterFirmwareUpdate and MustBeDockedInCradleAfterFwUpdate. Both are public, so the adapter's surface carries a redundant, abbreviated duplicate. Neighbouring members such as MustBePowerCycledAfterFirmwareUpdate use the spelled-out "FirmwareUpdate" form. The short name is probably there only because IOtaDevice declares MustBeDockedInCradleAfterFwUpdate. I can't simply delete it without breaking that interface.

I'll turn the short name into an explicit interface implementation that forwards to MustBeDockedInCradleAfterFirmwareUpdate, and drop the second assignment in the constructor. This leaves a single stored value, so the two names can't drift apart, and the abbreviated name disappears from the public class surface. Renaming the interface member isn't the goal, and it would ripple into other implementers. Any code that reads the short name through the concrete adapter type now fails to compile and needs a look; code going through IOtaDevice is unaffected. A test should check that, for both true and false source values, the value read through IOtaDevice matches MustBeDockedInCradleAfterFirmwareUpdate.